When a debit/credit split into separate columns is run with the "separated by a sign" option ticked, negative amounts still come out as positive credits. So -40 becomes 40, exactly as if the option were off. With the option, credits should keep their minus sign (-40). That way the choice actually changes the output.

In the split-to-separate-columns path, the credit formula depends on chkPlaceDebitAndCreditsSeparatedByA. When it is checked, the formula is IF(RC{0} < 0, ABS(RC{0}), ""). When it is unchecked, the formula is if(RC{0} < 0, -RC{0}, ""). For any negative amount both give the same positive number, so the option does nothing for credits. The comment above even says so. The fix is to pass the value through unchanged when the option is checked, giving IF(RC{0} < 0, RC{0}, ""), and to update the comment. The unchecked branch stays as it is. Zero and positive amounts still leave the credit cell empty, because the condition is strictly less than zero.

The formula is written through FormulaR1C1 and then replaced by values. A test should still check the formula text in the credit column. With Amount in column 2, D3 should read =IF(RC2 < 0, RC2, ""), which pins down that ABS is gone.